The test suite has gaps. It does not check that the Leap Motion setup configures its provider for head-mounted use, meaning the edit-time hand pose and the controller's HMD optimization policy. It also has no check that keyframe reduction on baked curves stays within the requested error tolerance. A regression in either area could slip by unnoticed, so both behaviours need tests.

The existing Leap Motion test checks the confidence threshold and that the tracker base is parented under "Chest". It does not check how the provider itself is set up. If the head-mounted settings regressed, hand tracking would quietly behave as desktop mode. So in the same test I read `Setup(s).leapProvider` and assert two things: that `editTimePose` is `TestHandPose.HeadMountedB`, and that `GetLeapController().IsPolicySet(POLICY_OPTIMIZE_HMD)` is true. Reusing the existing scenario is better than writing a new fixture, because the setup is already built there. Whether the policy reads true at that point, or only once the controller connects, still needs a look.

For `BakerUtilities.ReduceKeyframes` I want a self-contained test. I build a curve of 101 keys sampling `Mathf.Sin(i * 0.1f)` at 0.01 s steps and keep a copy of the original keys. Then I reduce it with a tolerance of 0.02. The test pins down two properties. First, the key count actually drops but stays plausible, between 3 and 50. Second, every original sample, evaluated on the reduced curve, is within ±0.02 of its value. That error bound is the real contract of the reducer, so the test does not fix which exact keys survive.